The workspace rename command is registered and appears in help, but running it just throws a not-implemented error. Users need it to work: give a new name for the current workspace, or give a workspace path or "wk:name" spec followed by the new name. Bad options or missing arguments should print the usage and return an error code rather than crash.

Today Execute throws NotImplementedException, so the help text for CMD_HELP_WORKSPACE_RENAME promises something that cannot run. The sibling workspace commands (delete, move, info) are being filled in with a common shape, and I'll follow it here. First, CheckCommandOptions.Check with no allowed options, printing the error and the usage and returning 1 on failure. Then I read up to two arguments. If only one is present, it is the new name and the target is the current workspace, so I shift it over and pass a null spec to GetWorkspaceFromArgument. That is the same trick move uses for its new path.

If there are no arguments at all, I print the usage and return 1. If the workspace lookup returns null, I return 1. I assume the helper reports its own error, which probably needs a check. The rename itself goes through BuildBaseCommands().RenameWorkspace rather than the workspace handler directly, matching how delete uses RmWorkspace. The usings change from System to the Codice namespaces that WorkspaceInfo and the options check need. Tests should cover the one-argument form against the current workspace, the two-argument form with both a path and a wk: spec, zero arguments returning 1, and an unknown option being rejected.